Looking up the user session that holds a Vorgang (by its id) returns the wrong session or none. The in-memory search and the close routine look for a session name that does not match how Vorgang sessions are named elsewhere. The database fallback returns any session whose interruption time is still in the future, whatever its name or row. The same loose match affects the general lookup by reference kind and code. The lookups should return only an active session for exactly the requested kind and row, so users are not wrongly blocked or let in.

FindByVorgangsId and CloseByVorgangsId search the cached Liste for SessionName == "FoxProcess". The general lookup a few lines further on matches SessionName against item.ToString() for a ReferenceKind. Sessions for a Vorgang are therefore probably stored under ReferenceKind.Vorgang's name, and the hard-coded literal never matches them. I'll compare against ReferenceKind.Vorgang.ToString() in both methods so all three paths agree on one name. I won't bring in another literal that could drift again. Other places that still write or read "FoxProcess" need a look.

The bigger fault is in the SQL. Both database fallbacks use WHERE InterruptAt > GETDATE() OR LastActivity >= DATEADD(...) AND SessionName=... AND SessionRow=.... AND binds tighter than OR, so the name and row filters only apply to the LastActivity branch. Any session with a future InterruptAt matches, whatever it belongs to, and QueryFirstOrDefault hands back whichever row comes first. That session then goes through Save(z) for the wrong Vorgang or code. Wrapping the two time conditions in parentheses gives the intended meaning: active, and for this kind, and for this row. The fix is needed in both the Vorgang query and the generic ReferenceKind query.

In the Vorgang query I'll pass the session name as a Dapper parameter (@SessionName) instead of building it into the string. In the generic query I'll only add the parentheses and leave the rest of its string building as it is. When InterruptAt is NULL, the comparison is not true, so the row still qualifies only through the LastActivity window, which is what I want. The early return when the Vorgang doesn't exist in CZ_FOX_Vorgang stays as it is.

A test should set up two UserSession rows, one with a future InterruptAt for an unrelated name or row and one with recent LastActivity for the requested Vorgang. FindByVorgangsId must return only the matching one, and return null when only the unrelated row exists. The same holds for the ReferenceKind lookup. Another test should put a session named after ReferenceKind.Vorgang in Liste and check that FindByVorgangsId finds it and CloseByVorgangsId removes it.